When results from separate searches are merged, each spectrum keeps one score fewer than the configured maximum rank. With a max rank of 5, only four scores survive. Merged results should keep up to the full number of ranks the user asked for.

In the merge branch, the code first skips a candidate when the list already holds _maxRank or more entries and the last key is below the candidate's key. Otherwise it adds the candidate to pep. It then removes the last entry for as long as pep.Count >= _maxRank. That loop keeps trimming until the count falls below _maxRank, so the list ends up with at most _maxRank - 1 scores. The comment above it states this outright, which makes it an off-by-one in the bound and not intended behaviour.

The fix is to trim only while the count is strictly greater than _maxRank, and to update the comment so it says the list holds at most _maxRank scores. The early-skip check stays as it is: a full list of _maxRank entries should still reject a worse candidate. The other branch, which handles a spectrum not yet in the map, probably needs a look for the same bound. A test should merge more than _maxRank distinct scores for one spectrum and assert that exactly _maxRank remain, and that they are the highest ones.